Swapping an instrument to a model that has no installed add-in fails with an error, but it leaves the instrument half-changed. Its view model already carries the new connection attributes, and its InterfacePlugInID already points at the missing model. A failed swap should leave the instrument exactly as it was.

SetConnectionParametersAndInstInfo copies the old connection attributes for Undo and then pushes the new ones onto the wrapped view model. It looks up the add-in with InstrumentManager.FindAddinInfo and sets instrument.InterfacePlugInID to the new id. Only after that does it check whether the lookup returned null and throw ArgumentOutOfRangeException. The doc comment even admits that state has already changed by the time it throws. The obvious alternative is to look up the add-in before touching anything. But the comment says the attributes are applied before the lookup, and I'd rather not reorder something whose side effects I haven't fully traced. So I'll keep that order and restore state on the failure path instead. I'll reapply the copy I already make with MakeCopy and save the previous InterfacePlugInID so I can put it back. Then I'll throw, and update the comment to match.

A test should add a Fake_Tracker and swap it to a nonexistent model. It should check that LastException is ArgumentOutOfRangeException, and that both InterfacePlugInID and the view model's modelID are still Fake_Tracker.